Every time we talk to Dataverse we create a ServiceClient and never dispose of it. That covers reading table data, fetching the default schema, listing entities, counting rows, and getting the last-modified date or last version number. A long-running sync makes many of these calls, so clients and their connection resources pile up until garbage collection gets to them. Each client we create should be released as soon as the operation that created it finishes, including when that operation throws.

Right now each Dataverse entry point does `var svc = new ServiceClient(...)`, uses it for one request, and lets it go out of scope. That pattern appears in the data read method, GetDefaultDataSchema, and the static helpers GetEntities, GetTableCount, GetLastModified and GetLastVersionNumber. ServiceClient is disposable and holds connection state, but nothing calls Dispose. Under repeated calls, those resources are only reclaimed whenever the GC and finalizers run. The same pattern exists in the schema provider's GetDataTable and in the other data reader that turns off EnableAffinityCookie, and probably in more places.

The fix is a `using var` declaration at each creation site. I prefer it to an explicit try/finally or a block `using` because it keeps the method bodies unchanged and disposes at the end of the enclosing scope, on normal return and on exceptions. I considered caching one shared client, which the static helpers might suggest. I'm not doing it because it changes lifetime and thread-safety assumptions, and it is a bigger decision than fixing a leak.

The main edge case is anything that escapes the method and still depends on the client. In the data read method, if results are returned lazily (an iterator, or a reader that pages later), disposing at scope exit would break it. I need to check that all retrievals finish before the method returns. The affinity-cookie setting stays as it is, and it only applies while the client lives anyway. A test should run each helper repeatedly and confirm the results are still correct after disposal. A test should also confirm that a failing request still disposes the client, through a wrapper or by watching connection counts.